The current licensing-server test only calls the registration client directly with freshly made keys and checks the refusal message. It never shows what a user sees when registering from this machine with its real hardware fingerprint. I want a test that goes through the create-alias dialog as a user would, using this machine's own fingerprint. It should confirm that the licensing server is actually contacted and that the dialog ends with an abort result.

Right now `LicensingServerRefusesLoginAndAliasStatus` builds a `LicenseRegistrationClient` and an `AsymmetricKeyPairRSA`. It asserts that both `Login` and `CheckAliasStatus` throw a `SoapException` carrying "The licensing server refuses this request." That covers only the client layer. The test base, `LicenceClientState`, probably installs the fixed `TestMachine` fingerprint, so nothing exercises the fingerprint read from the real machine. I'll replace the test with one that drives `CreateAliasForm`. First I clear `HWFingerprint.mSingle` through `SetStaticField` so the fingerprint is read afresh from this machine. That helper is private in the base class, so it has to become protected. The `TestMachine` summary also no longer fits, since the fixed machine now exists to keep test results machine-independent, so I'll reword it.

The form is modal, so I hook `Shown`. There I fill `m_txtEmail` and `m_txtPassword` via `Controls.Find` and click the `AcceptButton`. The form must close itself afterwards, or the test hangs. To prove the request went out, I redirect `Console.Out` into a `StringWriter`, because the local server probably logs incoming requests there. I restore the console in a `finally` block so other tests aren't affected. The test asserts `DialogResult.Abort` and that the log contains "POST /TELVILIOLicensingService.asmx". The `System.Web.Services.Protocols` import gives way to `System.Windows.Forms`.